Several Desktop view models have accumulated `using` directives and aliases that nothing references anymore, such as `Solvedex.Application.Bitrix`, `Solvedex.Persistence.Files` and the `PaymentMethodEntity` alias. They add compiler/IDE noise and imply dependencies that don't exist. Remove them without changing behavior.

This view model imports `Solvedex.Application.Bitrix` and `Solvedex.Persistence.Files`, and it declares a `PaymentMethodEntity` alias for `Solvedex.Domain.Entities.PaymentMethod`. As far as I can tell, none of them is used in the file. The other imports look live: Abstractions, Banking, Reconciliation, Domain.Entities, ClosedXML, Desktop.Services/Views, Win32 and DI. The same leftovers show up across other ViewModels and startup code, e.g. Customers/Deductions and the Document/Deduction aliases, Sales/Banks persistence, and several Helpers namespaces. I'll clean them in one sweep rather than file by file.

I'll only delete imports and aliases and leave code untouched. An alias removal needs care. If `PaymentMethodEntity` is still referenced anywhere, dropping it breaks the build. And if a bare `PaymentMethod` name is ambiguous, say with a property or enum of the same name, the alias still does no real work, since it only binds the name `PaymentMethodEntity`. The compiler will catch both cases. A clean build with no new warnings is the check here. Behavior shouldn't change, so existing tests should still pass as they are.